When metadata is copied, the content type method hands back the source content type's ID instead of the ID of the content type on the destination list. That ID does not match anything on the destination. Multi-choice values also keep stray whitespace. Callers need the destination list's ID, and the stored choice values should be trimmed.

GetContentTypeObject makes sure the named content type exists on the destination web and list. It then looks up the list's copy as c through destlist.ContentTypes[destcntype.Name], but it returns srccntype.Id.ToString(). A list content type gets its own ID, derived from but different from the parent, and the source web's ID probably differs again. Anything downstream that sets ContentTypeId from this value likely points at a type the list doesn't have. Returning c.Id fixes it, and c is already fetched and otherwise unused. The doc comment should say it returns the destination list content type's ID. The empty-string-on-exception behaviour stays as it is.

In the multi-choice branch, membership is tested with item.Trim(), but the untrimmed item is added. Values like " Red" pass the check and are then stored with the space. I'll add the trimmed value.

Tests should check that the returned ID equals the destination list's content type ID, not the source's, and that padded choice entries are stored trimmed.